The external signature check no longer builds against the current shapes of the types it uses. The entries read from the document security store expose their raw bytes under a single common member name. The modification report's constructor parameter for whether changes are permitted has a new name. Each call site still uses the old names, so compilation fails. The check should build again with no change in behaviour: the same DSS certificates, OCSP responses and CRLs are decoded, and the same permitted/not-permitted verdict is reported.

Right now the check reads the document security store through `DssContent.Read` and then reaches into each entry by a kind-specific member. It uses `Certificate` for certificates, `Response` for OCSP responses and `Crl` for CRLs, and passes those bytes to `CertificateFacts.ReadAll`, `OcspInfo.TryDecode` and `CrlInfo.TryDecode`. When it builds `ModificationsAfter`, it passes the verdict to the `PdfModificationReport` constructor as a named argument `allowed:`. The DSS entry types now probably carry their bytes under one member, `Encoded`, and the report's parameter is now `IsPermitted`. So all four references break.

The fix is to point each access at `Encoded` and rename the named argument to `IsPermitted`. I keep the argument named rather than making it positional. It sits after `modification` and `changed`, and naming it keeps the boolean's meaning readable at the call site. I don't touch the verdict expression (`modification <= allowed && lockedChanged.Count == 0`) or the `ChangedLockedFields` initializer. The local `allowed` is unrelated to the old parameter name and stays as it is. Other files are getting similar call-site fixes for renamed parameters, so this is part of one sweep and not a behaviour change.

The loops keep their indexing and their skipping of entries that fail to decode. Index strings are still formatted with the invariant culture. A test should pin down that a document with DSS certificates, OCSP responses and CRLs yields the same decoded entries as before. It should also check that a revision with a locked field changed after signing reports `IsPermitted` false, while an allowed change reports true.